When an eSignal user subscribes to quotes for a Norbefen symbol, the plugin sends nothing back, so the quote window shows no bid, ask or last price until something else happens. The symbol's current quote should arrive as soon as the quote subscription is made.

The constructor hooks PluginHost.SymbolSubscribed and SymbolUnsubscribed, and OnSymbolUnsubscribed is an empty handler. Nothing listens for a quote subscription, so a request for a symbol's quote gets no reply. The host already exposes SymbolQuoteSubscribed, and MarketDataController.GetQuoteForSymbol can fetch a NorbefenQuote from the broker's quotes request. PluginHelper.GetQuoteAsSymbolData turns that quote into what PluginHost.SendQuote expects. I wire that path into a new handler registered next to the existing subscriptions. I don't reuse OnSymbolSubscribed, because bar or series subscriptions shouldn't trigger a quote request.

There are two edge cases. If there is no connection yet, currentConnSettings is null, so I skip the request. If the broker returns no quote, I send nothing rather than an empty record. The quote goes out once per subscription and there is no streaming here. A test connects the harness, calls SubscribeQuote("AAPL"), and asserts that QuoteData arrives with the expected bid, ask and trade prices.